Session files downloaded from an Edge dosimeter are not recognised when the module manager reads them. Any file whose features record is present comes out as a SoundPro DL or SE, so an Edge download never reaches the Edge converter. The session and study names the user gives at download time are then lost. The module manager should tell an Edge file by the personality in its features record. The file should then convert into a session that carries the names the user chose and shows the right Edge model.

Today the module manager's session file parser decides the meter from the features record alone. If there is none, the file is a SoundExaminer. If there is one, its DL flag picks SoundPro_DL or SoundPro_SE. An Edge file also carries a features record, so it is reported as a SoundPro. The Edge module itself is probably also missed when modules are gathered, because only the libraries beside the module manager are scanned and the Edge module lives in the program. I plan to check the personality before the DL flag. SLMPersonalities.Edge maps to DeviceModelTypes.Edge, and EdgeNoise or EdgeOctave map to Edge_eg_5. The features record already names the personality, so I don't need to guess from file contents or extension. The program assembly also joins the list of module files.

The Edge tests already throw when the personality is wrong, so a new test belongs beside them. It should go through the real path: SESFileParser.ParseFile on a file written with the EdgeNoise personality. That parse must yield Edge_eg_5. It also needs the MIREVEX.ModuleManager namespace brought into the test file.

Next the test should set a StudyMapping the way the download dispatcher would, with session "Line 3" and study index 0 as "Morning". The test then asserts four things. EdgeConvertRecording.BuildTables produces exactly one table file, named "Line 3.ndx" in the test folder, compared without regard to case. Loading that file through EdgeDAL gives "Line 3" as the session name. The single study is "Morning". The session summary reports "Edge eg 5" as the device model type. EdgeOctave and plain Edge are not covered by this test, and they probably deserve their own cases later.